Sending mail fails when the SMTP "ssl" setting in the INI file is empty or not a number. The program throws an exception to whoever asked for the mail, when it should send it without TLS. A missing or blank value should mean "no TLS" and not crash the program.

UsaTls comes through as the INI text, yet Cl_EnviarMail compares it with the number 1 directly. VB coerces the string for that comparison. "1" and "0" work, but an empty string or any other non-numeric text throws an invalid-cast error. The check sits before the Try, so the exception reaches the caller. An INI written before the SMTP section existed, or one edited by hand, can easily leave the key blank. Wrapping the check in its own Try would work but adds noise. Comparing to the string "1" would drop values like " 1". Val parses leading digits and returns 0 for empty or junk input, and 0 is exactly the no-TLS path I want. With it, only a value that reads as 1 picks EnviarTLS.

The TLS branch still returns True however EnviarTLS ends, and I'm leaving that alone. The new settings form writes "1" or "0", so those two must keep their meaning. A test against the local SMTP sink with ssl set to "0", and ideally to empty, should show that the message arrives over plain SMTP and that no exception escapes.